The sound calls in UIMainGame are hard to read because the local variable names don't match what they hold. In the countdown warning, the time-up handling, the last-pang start and SetEndGame, variables called GUIExtraSoundObject and GUIExtraSoundScript actually hold the GUISubSound object and component. The real GUIExtraSound component sits in a variable with a trailing "1". Anyone editing these calls can easily send a call to the wrong sound component. Each variable's name should say which sound component it refers to. The game must sound and behave exactly as it does now.

In the timer update, UIMainGame looks up two sound objects by name and calls methods on them. When fMainGameTimer minus GameDealyTimeValue drops to 10 or below, it calls LeftTimeSound on the GUISubSound component and LeftTimeVoiceSound on the GUIExtraSound component. When that difference reaches 0 or below, it calls LeftTimeStopSound on GUISubSound. A little later in the same branch it calls LastOrderVoiceSound on GUIExtraSound. The last-pang start calls LeftTimeLoopSound on GUISubSound, and SetEndGame calls LeftTimeStopSound on it.

The problem is only in the names. Every one of these blocks declares GUIExtraSoundObject and GUIExtraSoundScript, but the first lookup is always "GUISubSound" and its component type is GUISubSound. Where GUIExtraSound is also needed, the code reuses GUIExtraSoundObject for that second lookup and invents GUIExtraSoundScript1 for the component. So the name "GUIExtraSoundScript" sits on the wrong type, and the right type carries a meaningless suffix. The name probably came from copying the first block around. Reading one of these blocks quickly, it is easy to think LeftTimeStopSound goes to the extra-sound component.

I'll make each component variable name match its type. The GUISubSound component becomes GUISubSoundScript, and the GUIExtraSound component becomes GUIExtraSoundScript, which drops the "1". For the GameObject holder, I'll use two names depending on the block. In the blocks that reuse the holder for both lookups, the countdown warning and the time-up branch, I'll name it SoundObject. Either specific name would be wrong for one of its two uses. In the blocks that only ever find "GUISubSound", the last-pang start and SetEndGame, I'll name it GUISubSoundObject.

I could instead give each lookup its own GameObject variable, or cache the two components in fields instead of calling GameObject.Find each time. Both would be fine ideas, but they change behaviour or structure. This task only asks for clarity. Keeping the reassignment and the repeated Find calls means the runtime path stays the same: same lookups, same order, same method calls.

The main risk is C# local scoping. A local can't share a name with one declared in an enclosing or overlapping scope in the same method. So I need to make sure the new names don't collide. GUIExtraSoundScript now names a GUIExtraSound declared after GUISubSoundScript in the same block, and that's fine because the names differ. The time-up branch reassigns SoundObject further down. That needs the later use to be in the same block as, or nested inside, the declaration, as the old GUIExtraSoundObject reassignment already was. I should still check that no enclosing block already declares SoundObject, GUISubSoundObject, GUISubSoundScript or GUIExtraSoundScript. No other file refers to these locals, so nothing outside this method needs to change.

There is no logic to unit test here. A clean compile is the main proof. After that, a play-through should confirm the sounds are unchanged: the left-time tick and voice in the last seconds, the stop sound and last-order voice when time runs out, the loop sound when the last pang starts, and the stop sound on SetEndGame. Each must still come from the same component as before.